The save/load round-trip test fakes a Weapons Tab loadout by writing a private `loadoutId` field on the caste through reflection. That bypasses the real integration path. The test should give the caste its loadout the way the Weapons Tab integration really would, with the compat layer active. It should also leave the host in its normal state afterwards, so other tests are not affected.

Right now `SaveAndLoadKeepCastesMembershipsRowsQueueFormerCastesAndFlags` sets a loadout on the guard caste by reaching into `Caste` with `BindingFlags.Instance | BindingFlags.NonPublic` and setting `loadoutId` to 2. The comment says "as Weapons Tab would". It ties the test to a private field name and a magic id. It never goes through the slot API, and it never runs with the Weapons Tab compat enabled. So the test checks persistence of a raw int, not of a loadout the integration really created. I want the test to restart the host with `Compat.WeaponsTab` before building the game. It should then create a loadout with `WeaponsTabReborn.LoadoutDictionary.AddLoadout("Pikes")` and assign it through `CasteManager.SetSlot(guard, CasteSlot.Loadout, ...)`. That is the public path the mod uses, so any mapping between loadout and caste is exercised too.

The restart changes global host state, so the `finally` block has to undo it. It already clears `OverlapWarnings.SimulatedActive`, and it now also needs a plain `Host.Restart()` so later tests don't inherit the Weapons Tab compat. The restart goes before the `try`, next to the overlap setup; the cleanup stays unconditional. The existing assertions after load should still hold. The loadout slot probably needs to survive the round trip as a real loadout reference rather than the literal 2. I should check whether the post-load asserts compare the loadout slot, and add one if they don't.